When the optimizer inlines a call to a reentrant subVI, the caller's arguments do not reach the callee, and the callee's results are not handed back to the caller. Input wires end up in the wrong frame, and results are read at the wrong time. An unwired input should be reset to its data item's default before the inlined body runs, but that does not happen correctly either. Inlined calls need to behave exactly like the calls they replace. Otherwise optimized programs compute wrong values.

In the inlining transform, each connected call terminal gets a DataAccessor on the copied data item. Right now the frame is chosen by the condition term.Direction == Direction.Output: output terminals get frame1 (before the body) and input terminals get frame3 (after it). The comment states the same backwards idea. That is inverted. An input terminal on the caller carries data into the callee, so its accessor must write the item in frame1. An output terminal carries a result out, so its accessor must read the item in frame3. I will flip the condition to Direction.Input and correct the comment. The rewiring of the caller's wire onto the accessor's terminal can stay as it is.

The same inversion appears in the unwired branch. Today the else-if fires for unwired outputs and creates an Output accessor with a default constant. It should fire for unwired inputs, so that the item is reset to DefaultValue, or the type's default, before each call. The later loop that resets other mapped local data items in frame1 also creates its initialising accessor with Direction.Output. I am changing that one to Direction.Input as well. I assume DataAccessor.Create uses the direction to decide between writing and reading the item, and that a constant wired into the accessor needs Direction.Input.

A test should call a reentrant subVI with its input left unwired. It should check that the call node is gone, and that the first frame holds an accessor for "x" sourced by a constant of 0.0. The same test should confirm that a non-reentrant subVI stays a call and that no frames are created.